The AC brand-matching test only covers the normal case: after the user picks Gree and confirms, the IR service returns the brand's remotes. It never checks what happens when the IR service answers without any remotes. In that case the user should still reach the partner match page, offered only the app's own remote for the brand, rather than a dead end or an error. The test should cover that path too. It should leave the cloud stub as it found it, so the existing scenario with the IR service's remotes still runs afterwards.

Today the test taps the last Gree cell and waits until its action icon turns to "ld_0.png". It then clicks Confirm on the brands page, waits for a popup holding the "Device_Page_AcMatch_Can_Show" button, and clicks that. It expects the LHACPartnerMatchNewPage whose view model's SumSchemeNumber starts with "/4": the app's own remote plus the three seeded IR remotes (9701, 9702, 9703). Nothing pins down how the app behaves when the IR brand endpoint gives nothing back.

To simulate that, I want the "/api/v1/ir/brandici/" plain route to throw a CloudError with CloudServer.Forbidden for a while, then come back. The stub server seems to have a RoutePlain setter but no getter. So I read the private "plainRoutes" dictionary through reflection and keep the current handler. I restore it in a finally block, so a failed assertion doesn't leak the broken route into the rest of the test. That is a bit brittle against renames, but it beats re-creating the seeded handler by hand, which could drift from the real seed.

Because the confirm sequence now runs twice, I'll pull the click on Confirm, the wait for the popup and the click on the popup button into a local Confirm function. In the no-remotes pass I expect the match page with SumSchemeNumber starting with "/1", meaning exactly one remote: the app's own. Then I call TipsClosed and Back to return to the brands page, restore the route, and call Confirm again. The existing "/4" assertions then run unchanged.

Edge cases: Back has to land on the brands page with Gree still selected, or the second Confirm will fail. If that doesn't hold, the flow needs another look. The "/1" prefix check is deliberately loose, matching the style of the "/4" check. The test should pin down two things: an empty IR answer still opens the match page with a single scheme, and restoring the route brings back the full list.